The C++ conversion options class reads and writes every setting through calls whose names say nothing, such as _g3304._g3267, _g3304._g3273 and Copyright_Dorbevo_Software_Solutions_g3266. Nobody can tell from reading it which call reads a flag, which writes one, or which handles the file-extension string. That makes the options hard to review and easy to break. These accessors should go through the project's readable settings API instead. Every key, every default value and the file-extension handling must behave exactly as before, so that settings users have already saved keep working.

CPlusOptions is a static class of boolean switches plus one string setting for file extensions. Each switch pairs a private key constant, such as AnonymousEnumValuesKey or ExpandMacrosKey, with a property. The getter calls _g3304._g3267(key, default) and the setter calls _g3304._g3273(key, value). The FileExtensions getter reads through _g3304.Copyright_Dorbevo_Software_Solutions_g3266(FileExtensionsKey, DefaultFileExtensions). It then appends ";.h" and ";.hpp" if they are missing. The setter builds its value, prepending ".cpp;" when hasCPP is false, and saves it with _g3304._g3272. What these names mean is unclear from the names themselves. I can only tell them apart by their argument shapes and where they are used.

The problem is readability, not behaviour. A reader has to guess that _g3267 is a boolean read with a default and _g3273 is the matching write. The two string calls carry no hint either, and one has an odd copyright-like prefix. Someone adding a new option would have to copy this pattern blindly. The project already has a settings helper named DorbevoSettings, with GetBoolean, SetBoolean, GetString and SetString. It needs no new type or file, so I plan to route every accessor through it.

I could wrap the opaque calls in small private helpers inside this class. That would keep the unclear names in place and add a layer that does nothing useful. It is simpler to call DorbevoSettings directly from each property, which matches the one-line get/set style the class already uses. Before I change anything I need to confirm that DorbevoSettings.GetBoolean really behaves like _g3267. It should take a key and a fallback, return the fallback when the key is missing, and read the same store. SetBoolean has to write to the same place _g3273 does. The string pair needs the same check against Copyright_Dorbevo_Software_Solutions_g3266 and _g3272. If the helper turns out to be a separate store, existing saved values would quietly reset, so this check comes first.

The main edge case is keeping keys and defaults exactly as they are. Most switches default to true. IncludeOriginalFileNotes, EmbedAllHeaderFiles and EmbedAllNonAngleBracketHeaderFiles default to false. Those literals and the key strings, such as "expand_macros" and "embed_all_non_angle_bracket_header_files", must stay as they are. The extension logic around the read and write stays as it is. That includes appending .h and .hpp, the hasCPP check and the ".cpp;" prefix. Only the storage calls change. I also want to know how GetBoolean handles a stored value that cannot be parsed as a bool. If it behaves differently from the old call on bad data, that needs a look.

Outside this class, nothing changes. Other option classes probably use the same opaque calls and would benefit from the same cleanup. That is outside this class, though, and I can do it separately. The OriginalFileOptionStart and OriginalFileOptionEnd constants do not touch storage and are unaffected.

A test should pin down three things. First, each boolean property returns its documented default when nothing is stored. Second, setting a property and reading it back round-trips through DorbevoSettings under the same key. Third, a value stored under the old accessor is still read correctly. For FileExtensions, the test should check that a stored value without ".h" or ".hpp" comes back with them appended. It should also check that the setter still prepends ".cpp;" when hasCPP is false, and that the result reaches storage through SetString.